Deleting and archiving messages on an OAuth IMAP mailbox can fail once the access token has expired. Unlike GetEmails, neither DeleteInboxMessages nor ArchiveMessages checks or refreshes the token before logging in. They use whatever AccessToken the mailbox holds, so a stale token leaves processed faxes sitting in the inbox. Both operations should validate the token and refresh it when needed before logging in, the same way fetching does. If validation fails, they should log a warning naming the user and stop. Separately, the folder diagnostic listing after a failed archive should not fail when the server returns no folder list.

GetEmails validates the OAuth token first, refreshing it when it has expired, and only then logs in. DeleteInboxMessages and ArchiveMessages both say in their comments that they skip this step and log in with the current AccessToken. A fetch might succeed with a fresh token, but a later delete or archive after expiry fails the login, and the mail stays in place to be handled again. The fix is to call ValidateAccessToken(mailbox) in both methods, the same helper GetEmails relies on. I place the call after the argument checks and the empty-bundle check, so an empty request still returns early without contacting the token endpoint. It comes before the `using (Imap imap = ...)` block. On failure I log a warning with the username and return, which matches how the empty-bundle case bails out. I don't retry inside the IMAP session. Probably ValidateAccessToken does nothing for password mailboxes, but I still need to check that it returns true for non-OAuth types, or those mailboxes would stop deleting.

The comments in both methods must change to say that the token is now validated before login.

In ArchiveMessages, the diagnostic branch lists folders with imap.ListMailboxes("", "*") and loops over mailboxes.Count. If that call returns null, the loop throws inside error handling that is only meant to log. I add a null guard to the loop condition so the diagnostics are skipped quietly.

Tests should cover two things for an OAuth mailbox. With an expired token, delete and archive should refresh the token and then succeed. When validation fails, both should warn and leave the messages untouched. A test should also cover archiving with a null folder list.